When a spawn action can't find its spawn point or destination by tag, it logs an error but keeps running and then throws on a null reference. It should fail cleanly. Also, cloned spawn actions lose their already-resolved position and destination, so copies behave differently from the original.

Right now in SpawnAction, when looking up the object for WorldTagName or DestinationStr comes back null, the code calls Debug.LogError and then falls through to read spawnPoint.transform.position or tdestination.transform.position. That throws a null reference right after the helpful message. The node has a proper failure state, so I return NodeState.Fail right after each log. The behavior tree then sees a normal failure instead of an exception. The error text stays the same.

The clone method copies NameLeader and other settings but not m_position, m_destination or m_positionInitialized. A copy made after the original resolved its points starts uninitialized and probably repeats the lookup, or acts on default vectors. I copy all three fields so the clone matches the source state exactly. A copy made before initialization keeps the flag false and still resolves on its own. Tests should check that a missing tag yields Fail with no exception, and that a clone of an initialized node keeps the same position, destination and flag.